A few lookup helpers in the UIP.Common code carry needless noise: redundant casts, local variables that are assigned but never used, and throwaway temporaries. This clutters the code and triggers compiler or analyzer warnings. The goal is cleaner code that behaves the same and warns less.

Several spots here do extra work for nothing. The call to GetUnitDefinitionForItem is followed by an as-cast to FDAVariableDefinition, which I take to mean the method already returns that type; I still need to confirm its signature, because if it returns a base type, dropping the cast breaks the build. In the enumeration lookups, enumDef and conditionalEnumDef are assigned from an as-cast and then ignored, and the same cast is repeated on the return line. The data-item existence check stores GetDataItemTag's result in an Object local only to compare it with null.

I'm keeping each local and returning it, rather than deleting it and returning the cast directly. Either choice clears the unused-variable warning, and the local leaves a handy breakpoint spot. The existence check becomes a direct null comparison inside the same try/catch. None of this should change behaviour: null still comes back for a wrong type, and a thrown exception still goes through the existing catch. Existing tests should still pass. If there are none, a quick test of a known item, an unknown item, and an element of the wrong type would pin this down.